The comparator linearity calibration has two faults. When the load step is small relative to capacity, building the load steps writes past the 10-entry test-weight and preload arrays and crashes. When the step leaves no room at all, the test starts with zero weighings. The test should cap at the available entries and reject an unusable nominal weight with a clear error. Separately, after the tare response the run should move on to the first preload with the draft shield set, instead of stalling.

The step-building loop runs while targetValue + OImValue stays within Capacity.Value. Each pass writes TestWeights[i] and PreloadStep[i++]. Nothing bounds i against the arrays, and the comment itself says they hold only 10 entries. So a 1 g step on a large capacity indexes out of range. I will add bounds checks on both array lengths to the loop condition rather than resize the arrays, because the rest of the flow probably assumes fixed-size results. Checking both lengths costs nothing, in case they ever differ. NumberOfWeighings is still set inside the loop, so it ends up at the capped count. The other edge case is a first pass that fails, with targetValue alone over capacity. Then i stays 0 and NumberOfWeighings is never set. I will fail early with CustomError and FunctionError.InvalidNominalWeight, call Update with Error and return false, the same way other failures report.

In the tare-response branch, the code clears waitingForTareResponse and continues without changing state. That likely leaves the sequence with nowhere to go. I will call SetPositionOfDraftShield(true) and set State to WaitingForPreload1 before continuing. Whether true is the correct shield position there still needs a look against the other states. Tests should cover three things: a tiny step capping NumberOfWeighings at the array length with no exception, an oversized nominal returning false with InvalidNominalWeight, and the state after tare being WaitingForPreload1.